The quest-list loading code names its loop variables `num3` and `list2`, which tell a reader nothing. It should read clearly for the next person who touches it, with behaviour left exactly as it is. The same naming cleanup is happening elsewhere in the codebase.

When `db` is non-null, this block walks `db.daily_quests` and then `db.survival_quests`. Each one is skipped if it is null. For each entry it calls `QuestsListData.FromDto` with `_localizer` and adds the result to `_dailyQuestsListsData` or `_survivalQuestsListsData`. The counter `num3` and the list reference `list2` are declared once above both branches and reused in each. Their names say nothing about their role, so the block is harder to read than it needs to be. I'll rename them to `i` and `questsLists`, which match what they hold.

I could also turn the while loops into for or foreach loops, or scope the variables inside each branch. I'm leaving that alone and keeping this a pure rename, like the social-id lookup cleanup in the users code, so the change is easy to review and clearly changes no behaviour. The null checks, the per-branch `count`, and the order in which items are added all stay the same. A test only needs to confirm that both lists still fill in source order, and that a null daily or survival list is still skipped.